Buying the speed booster in the shop turns the feature on, but the tower doesn't actually build faster. The speed button, the double-speed timer and the light don't react either. A bought booster should behave like one earned from an ad. Buying it again while it runs should leave one timer showing the booster's remaining time, with nothing stacked on top.

Today the double-speed side effects run only inside the ad reward callback in SideButtons, and only when `speed` is set. That path puts the speed button into its countdown with `DisableAndSetTimer(feature.Left)`, appends `feature.Left` seconds to `GameRoot.Instance.doubleSpeed`, shows `doubleSpeedTimer` and calls `SpeedLight(true)`. The Shop's booster purchase only calls `speed.Enable()`, so none of that happens. I'll move that block into an internal `SpeedOn(TimeFeature)` method that both the ad callback and the Shop call. Copying the four lines into the Shop would let the two paths drift apart. `SpeedOn` also calls `speedButton.Show()`, because a purchase can happen when the button is not on screen.

The subtle part is a second purchase while the boost is running. Appending the full `feature.Left` again would push `doubleSpeed` past the feature's own time. So I append `feature.Left - doubleSpeed.Time`, rounded up, which lines the two up. When `doubleSpeed` is idle, this matches the old ad behaviour, assuming its `Time` is then zero; that needs a check. The test should buy the booster, wait 20 seconds, buy again and wait 1 second. It should then expect 59 on both the button timer and the `DoubleSpeedTimer` text, and a bonus of 0.5. After another 60 seconds the bonus should be 0 and `doubleSpeed` disabled.